The script that writes article lists into other pages through document.write produces broken output when the data has ordinary punctuation. A title with an apostrophe ends the JavaScript string early and the list stops rendering. A subject with spaces or quotes gets cut off in the link tooltip. Characters such as < or & in a title are read as markup instead of shown as text. The pager links and the carried-over page number come from the referring URL and can break the markup the same way. Every title, tooltip and pager link should appear exactly as stored, whatever characters it contains.

The handler builds HTML as text and hands it to the browser inside single-quoted document.write calls. In the list branch, each row becomes an li with an anchor. The Subject column goes into a title attribute with no quotes around it, and the Title column goes straight in as the link text. The paged branch does the same for each record from sdr. It also adds a page fragment taken from the referrer and writes first, previous, next and last links by rewriting the page parameter in the referrer URL.

So the values cross two layers that each have their own special characters. They go into HTML, and that HTML sits inside a JavaScript string literal. At the JavaScript layer, an apostrophe, a backslash or a line break in a title ends or corrupts the string and the whole block fails. At the HTML layer, a space in an unquoted title attribute ends the attribute, so only the first word of the tooltip shows. A double quote, < or & gets read as markup. The referrer-based URLs have the same problem. They go into a double-quoted href inside the same single-quoted string.

I encode each value for HTML first and for the JavaScript string second. The JavaScript string is the outer layer, so its escapes are undone first when the browser runs the script. What document.write then gets is correctly encoded HTML. I use HtmlAttributeEncode for the title attribute and for the pager hrefs, and HtmlEncode for the link text. I also put double quotes around the title attribute so that spaces stay in it. Escaping only the apostrophe would be a smaller fix, but it leaves the HTML-layer breakage in place. Using one combined helper would hide which layer is handled where. The URL k and Url built from the row data stay as they are here. Whether they need the same treatment still needs a look.

The page fragment deserves its own care. Today nstr is the raw match Value, and that includes the leading ? or &. If the referrer had ?page=, the result is a second ? added after &id=..., which gives a wrong query string. I take only the captured value, so it is always added as &page=. I decode and re-encode it with UrlEncode so it is a clean query value, then encode it for the attribute and the string like the rest. When the regex does not match, nstr stays empty, as it does now.

Other edge cases: empty Subject or Title should give an empty but well-formed attribute or link. Non-ASCII titles, which are likely given the Chinese text in the pager summary, must still display correctly after both encodings. The pager's "page=N" replacements run before encoding, so the numbers are unchanged. An & already in the referrer becomes &amp; in the href, and the browser reads that back as & when it follows the link.

A test should render both branches with a title and subject containing an apostrophe, a double quote, <, &, spaces and a backslash. It should check that the script runs and that the text and tooltip come out verbatim. It should also cover a referrer with ?page=3, one with &page=3, and one with no page parameter. For each, it should check the link's query string and the four pager hrefs.